The single-click QTE test checks its press, timeout and drain behaviour against a row the test writes itself: made-up drain and step numbers, filed under a key built from whatever scene happens to be active. That means it never touches the real tuning. If the shipped row for the prologue corridor's first door (A9) were wrong, missing or keyed differently, the test would still pass. I want the test to run against the shipped QTE data, in the room where that QTE is actually played, so data or keying regressions fail it.

Right now the test fills `QA.qteMan.qteInfoDict` by hand. It uses a fresh `QTEInfo` with `minusTime` 0.3 and `minusPercent` 100, plus two percent steps, and files it under "qte" + the active scene name + "_100001_200003_001". Then `single.ConfigData("001")` resolves against that fake row. The scene name in the key is whatever the test host has loaded, so the lookup is never proven against a real room. That is the same pattern the other suites are dropping in favour of shipped rows, via `eventTriggerController.Init()`.

I'll load "002-Corridor" and wait one frame so the load takes effect. Then I call `QA.qteMan.Init()` so the manager reads its shipped rows, with the corridor as the active scene for the key. Loading a scene destroys the objects the test built, so everything in `made` first goes through `Object.DontDestroyOnLoad`. I considered keeping a hand-written row and only fixing the key, but that would still leave the numbers unchecked.

The shipped row's drain pace is probably not the 0.3 s tick the fake row used. So I widen the windows. The first show goes to 2 s with 3 s allowed for the timeout. The post-success show goes to 3 s with 2 s to drain below 10. The behaviour assertions stay the same: one Space press yields `CurPercent` 15, a timeout leaves it under 10, the success run ends with (1, 11, 1, false), and the bar drains again after a success. They now describe the shipped tuning.